The view-settings code for the cytaRio signal tree no longer builds. It still uses old member names of the SignalTreeMode and SignalTreeFilter enums that the shared tree code no longer defines. This happens when it reads and writes the "show invalid signals" profile setting and when it converts between tree modes and display modes. It needs to use the current enum members so the client compiles again. Saved user profiles must keep loading exactly as before: same keys, the same single invalid-signals bit, and the same mode mapping.

At load time this class builds _pdaFilter from its defaults. It then takes only the invalid-signals bit from the profile key "Pda_ShowInvalidSignals", setting or clearing that one flag and leaving every other bit alone. On save it writes that bit back as a bool, next to the mode ints. Two small switch methods translate between SignalTreeMode and SignalTreeDisplayMode in both directions, and the reverse direction has a default branch. All of this refers to SignalTreeFilter.ShowInvalidSignals, SignalTreeMode.AllSignals and SignalTreeMode.AllSignalsModules. In the current enums those members are Invalid, Signals and Modules. The client tree control elsewhere is also being changed to check SignalTreeFilter.Invalid and use Modules, Groups and Signals as its PDA modes, so this file is simply out of step.

The fix I want is to point each use at its current member and change nothing else. I could add aliases with the old names to the enums so this file compiles untouched. I don't want to, because duplicate names on flag enums confuse HasFlag readers and ToString output, and the rest of the client is moving to the new names as well. The profile keys stay exactly as they are, "Pda_ShowInvalidSignals" included. Renaming a key would silently reset users' stored preference.

Edge cases. The invalid bit must stay a single-bit operation. It is OR'ed in when the stored value is true and masked out with the complement when false, so the other default filter bits survive a load. In the forward mapping, Signals goes to AllSources and Modules goes to IOSignals. In the reverse mapping, the default branch falls back to Signals, which is the renamed form of the old fallback. AllPlusSubSignals and IOSignalsModules keep their current names here. I still need to confirm they exist in the enum, or the build will break again on the next line. "Pda_SignalTreeMode" is stored as the int value of PdaTreeMode. I should also check that Signals and Modules kept the numeric values of the old members, or existing profiles would restore a different mode.

Some usages in other files probably still need a look, because several client files are being aligned with renamed types at the same time. A test should pin down three things. First, loading with "Pda_ShowInvalidSignals" true or false toggles only the Invalid flag and leaves the other default bits unchanged. Second, save followed by load round-trips that bit. Third, converting Signals and Modules to a display mode and back returns the same mode, and an unknown display mode comes back as Signals.